The content-encoding names used by OblaVo transfer messages are awkward and inconsistent: JSON is `jsonUtf8Str` and little-endian binary is `byte_LEndian`. They should be renamed to short, uniform names across the transfer code so that callers read and type them consistently.

Right now the factory builds JSON messages with `EncordingType.jsonUtf8Str` and little-endian payloads with `EncordingType.byte_LEndian`. One name carries a type suffix and the other uses an underscore prefix, so the enum reads unevenly. I'm renaming these members to `utf8Json` and `lEndian`. That means `createFromJson` and `createFromLEndian` have to use the new names. The enum declaration and every other reference probably live in other files, so I need to search the project for the old identifiers. Any switch or serialization logic that maps these members has to be updated too.

I'm renaming rather than adding aliases, because keeping both spellings would defeat the point of consistency. The file no longer needs `OblaVo.Cores.Helpers`, so I'm dropping that using. I should check that nothing else in the file relies on it. A test should confirm that `createFromJson` yields a message tagged `utf8Json` and that `createFromLEndian` keeps the status code and tags the content `lEndian`.